This card code no longer builds against the current framework, because the enum members it uses were renamed. DataType.Integer, MessageType.Information and CardEntityState.New are now spelled differently. The sectional browser's year filter, the "Operazione Annullata" message and the locking of the key fields Anno and SezionaleIva must keep working exactly as before. Nothing else about their behaviour should change.

The card does three things with framework enums. It filters the sectional browser by year using a DataParameter typed DataType.Integer. It returns an "Operazione Annullata" message built with MessageType.Information when the user declines the warning about definitive VAT settlements. In AbilitaCampiChiave it makes Anno and SezionaleIva read-only unless Entity.EntityState is CardEntityState.New. The framework now names these DataType.Int, MessageType.Info and CardEntityState.Added, so these references must move to the new names. The sibling modules are already being moved the same way: New/NewEntity become Added, Edit/EditEntity become Modified, View/ViewEntity become None, and Information/Informazione become Info.

I am only renaming, with no compatibility shims or local aliases, so the other modules stay consistent and the logic stays the same. The only point that matters is that Added really covers the "new card" state. If it does, the key fields stay editable only while creating a card, and TiporegIva is still locked by SezionaleUtilizzato. Other code in this file that uses old enum names probably needs the same treatment, so I will search the file for them. A test should check three things: a new card leaves Anno and SezionaleIva editable and a saved one locks them, the browser filter still restricts by Entity.Anno, and answering No returns a single Info message.